The number of levels per stage is typed as a bare 25 in more than one place: the level-select screen spawns a fixed number of level buttons, and the in-game level counter shows "/25". Nothing ties these together, so if the per-stage level count changes, the button grid and the counter can silently disagree. The level count should be defined once, and every consumer should follow it. Nothing a player sees should change. Some nearby locals also have vague names (`_new`, `iAmt`) that hide what they hold, and those should read clearly.

The level buttons class keeps its own private constant `MAX_BUTTONS = 25`. `Start` spawns buttons from the pool and lays them out on a grid. Each button gets a two-digit label, so 1 shows as "01" and 10 stays "10", plus a zero-based `levelID`. `OnLevelSelectEnter` picks the level count from `GSM` progression for Stage or from `OnlineManager` progression for Daily. Any other game type leaves the count at 0. It then calls `Init` on buttons up to that count, capped at `MAX_BUTTONS` because only that many buttons exist. Separately, the level number label builds its suffix as "/" + 25. The two 25s mean the same thing but are not linked.

The fix is to put one per-stage maximum on `StateGame`, which already owns `gameType` and `GetCurrentStage`, and make both places read it. I want it to be a `const int` so the private `MAX_BUTTONS` can stay a `const` defined from it. I still need to confirm that is how it ends up declared. The value stays 25, so the number of buttons, the cap in `OnLevelSelectEnter` and the "/25" text all behave exactly as before.

I considered deriving the count from progression data, such as `_Levels.Length`. That doesn't fit. Buttons are spawned once in `Start`, before any stage is chosen, and the count differs between Stage and Daily progressions. A fixed maximum for the pool and the counter suffix, with the real count applied at level-select time, is what the code already assumes. The existing `i < MAX_BUTTONS` guard still matters: if progression ever reports more levels than the constant, indexing `_Buttons` past its length would throw.

While I'm here, I'm renaming `_new` to `_spawned` and `iAmt` to `levelCount`, and updating the comment that mentions `iAmt`. The same kind of tidying applies in related files: `pGP` becomes `current` in the `GSM` progression getter, `_vector` becomes `pos`, `l` becomes `listener`, `pix` becomes `swipe`, and `num` becomes `to_unlock`. The `global::GSM` qualifier goes too. The 999 tryte cap in the unlock-all code moves to `TryteManager._max_count`, on the same principle of one named limit. I should check that `_max_count` is actually 999 and visible from `StateMenu`. I should also search for any other literal 25 tied to stage length that still needs updating.

A test should check that the spawned button count equals the shared constant, and that the level label ends with "/" plus that same constant. It should also cover a stage whose level count is below the cap, so only that many buttons are initialised, and a game type other than Stage or Daily, where none are. Labels should still be zero-padded for the first nine levels, and `levelID` should still be the label minus one.